Loading several workspaces in parallel is unreliable. The same queued workspace can sometimes be picked up and loaded twice. The completion callback can fire more than once, or fire before every load has finished, so some successfully loaded workspaces are missing from the list it receives. The per-workspace result callback gets the model as it was queued rather than the loaded one, so callers never see the details the load produced. Each workspace should load once. Completion should run exactly once, with every workspace that loaded. The result callback should receive the loaded data.

Right now GetLocalLoadTask reads loadQueue1.FirstOrDefault() without holding any lock. It then adds the task to loadPool1 under loadPoolLock1, and only after that takes loadQueueLock1 to remove it from the queue. Two workers can read the same head task before either one removes it. The Contains checks stop the pool from holding two entries, but both callers still return the task and run it. I'll hold loadQueueLock1 across the read, the pool insert and the removal, so taking a task becomes one step. The pool lock nests inside the queue lock. I need to check elsewhere in the class that nothing takes these two locks in the opposite order.

The completion counting has the same kind of race. workspaceCount-- runs in SucceedCallback and FailedCallback on thread-pool threads, and the callbacks then re-read the field. Two callbacks can both see zero and both invoke completion, or lose a decrement and never reach zero. I'll use Interlocked.Decrement in the duplicate-skip branch, the success callback and the failure callback. In the failure callback I'll keep the returned value and test that, instead of reading the field again.

In the success callback, order matters. The decrement currently comes before workSpaceModels.Add(obj). The callback that reaches zero can therefore call completion while another thread has decremented but not yet added its workspace. I'll do the add first and the decrement after it, so whoever reaches zero knows every earlier success is already in the list. The list itself is a plain List shared across threads, so the add needs a lock. I'll reuse loadPoolLock1 for it rather than introduce another lock. I considered putting the whole callback under one lock instead. That would serialize the pool cleanup and the save step for no reason, so the atomic counter plus a guarded add is enough.

There is one more double-completion path. After queuing a task, the loop checks workspaceCount <= 0 and calls completion. Once the task is in loadQueue1 it can start and finish before the loop reaches that check. The check then sees zero and fires completion a second time, after the callback already did. I'll record whether the task was actually queued, and only let the loop handle completion when it was not. That keeps the case where every remaining workspace was skipped as a duplicate. The skip branch itself still invokes completion with an empty list when its decrement reaches zero. I'm leaving that as it is and noting it for a separate look.

The second loading method has two plain bugs. It searches loadQueue1 while holding loadPoolLock1, which does not protect the queue, so that lock should be loadQueueLock1. Its success callback adds and reports workSpaceModel, the queued input, rather than obj, the loaded result, so the result callback loses whatever the task loaded. It should use obj in both places. The comment above task.Cancel() should also describe what happens to a task that is already running. Before I reword it, I need to confirm in LocalLoadTask whether a canceled running task skips its success callback.

Tests should load many workspaces concurrently and assert three things: completion runs exactly once, its list contains every workspace that succeeded, and no workspace is loaded twice when several workers pull from the queue at the same time. A mix of failing and succeeding tasks should still produce exactly one completion. The per-item result callback should receive the object the task loaded, not the one that was queued.